The Minecraft app service can launch a modpack instance and import an instance. It cannot launch plain vanilla Minecraft, repair a broken launcher installation, or duplicate an existing instance. Plugin API clients need these three operations to reach the same install-task machinery the other Minecraft actions already use.

The app service already wires requests to install tasks. LaunchInstanceAsync builds a LaunchModpackCommand and runs CreateLaunchMinecraftTask immediately, and ImportInstance queues work through the install task manager. I'll follow that split. Vanilla launch and repair are awaited with RunImmediatelyAsync, because the API handler answers only once the launch has run. Duplication goes through _gameInstanceInstallTaskManager.Enqueue, because the interface describes it as a queued copy. For vanilla, there is no instance, so I pass default values for the command's instance fields and forward only terminateRunningProcesses. Repair just forwards the same flag. For duplicate, I look the instance up by guid with _gameInstanceRepository.Get and throw when it is missing, mirroring the existing launch path. I pass instance.Name as the starting name and leave the "copy" naming to the task.

To support this, the task factory needs three new Create methods and their injected Autofac factories. The interface needs the three new members, and plugin request handlers need to call them. Tests should resolve the real modules and check that each call runs the right task. They should also check that duplicate throws for an unknown guid.